The Duku solver and its form both use a bare -1 to mean "this cell is empty". The number is unexplained and repeated in several places, so it is easy to mistype or change in one spot only. Give the empty-cell marker a single shared name, with no change in behaviour.

Today the solver uses -1 as the empty-cell sentinel. When it builds statusGrid, it marks a cell UNLOCKED if numericGrid holds -1 and LOCKED otherwise. The backtracking routine writes -1 back into numericGrid when no valid descendant is found. The form uses the same convention. When it reads the text boxes, an empty box becomes -1. When it writes results back, -1 becomes an empty string. Nothing ties these places together except the literal itself, and a reader has to guess what -1 means.

I'll express the sentinel through a DukuValues enum member, EMPTY, and cast it to int at each use. That keeps the int[][] grids and avoids changing how numbers are stored. The enum probably has to be defined so that EMPTY still equals -1. Then the input parsing, the locked/unlocked split, the reset during backtracking and the blank-box output all behave as before. I should still search for any other -1 comparisons I've missed. A test should feed a partially filled grid through the solver and check that the originally empty cells are UNLOCKED and the given cells are LOCKED.